Turning an instance parameter into its typed value is currently done by each caller on its own. The MSSQL OleDb datasource calls `helper.GetInstanceParameterValue`. Other datasources and the scripting engine use `helper`, `queryHelper` or a private `getInstanceParameterValue`. Every datasource should resolve global instance parameters the same way, through the instance service that already supplies those parameters. That way a parameter gets the same value whichever engine runs the query, and there is one place to keep the conversion correct.

In the MSSQL datasource, four separate execution paths build a `parameters` dictionary the same way. Each one awaits `svcInstance.GetInstanceParametersAsync(1)`, passes every parameter through `helper.GetInstanceParameterValue`, and adds the result under the parameter's name. The parameter list comes from the instance service, but the value conversion comes from a query helper. The Teradata, MDX, DAX, Textfile and plain OleDb datasources do the same through `helper` or `queryHelper`. The engine and scripting code have their own `getInstanceParameterValue`. That gives several copies of one conversion, which can drift apart, so a parameter could resolve differently depending on the datasource.

I am routing the conversion through the service itself, so each of the four loops here calls `svcInstance.GetInstanceParameterValue(instanceParameter)`. The service now owns both fetching and interpreting instance parameters. The loop shape, the scope argument `1` and the dictionary keys stay as they are. The other option would be to keep a shared static helper, but the service is already in scope at every call site and is the natural owner. `GetInstanceParameterValue` on the service has to give the same results as the old helper, including for nulls and each parameter type. The helper copies can probably be removed once no caller remains, which still needs a check. A test should assert that, for each parameter type, the service returns the same typed value the old helper did.